Scanning a GS1-128 barcode on the stock pages does not work end to end. The scan finds the item and its lot, but the stock inventory, transfer and lot-line pages send the whole raw barcode text as the item code. The lines are then recorded against a code that does not exist, or the lookups are filtered by it. Also, when an operator scans a label (matrícula) of a serial item during inventory, the quantity box cannot be typed in, so the line can never be accepted. Both flows should work from a scanner, as operators use them, and tests should cover them.

Right now the inventory page builds its line with IDArticulo set to txtCodBarras.Text. The transfer page does the same when it sets transferencia.IDArticulo, when it checks GetExisteNSerieAlmacen and when it fills the origin locations for a lot. The lot-line page also uses the raw text. The transfer code already says that realizarBusqueda passes the item code taken out of the barcode, and lot detection works from a GS1-128 scan. So a read like (01)ACE-5W30(10)L2602 looks fine on screen, but the service later gets the full string as the article. I'll route every one of those spots through Utils.GetTrozoCodigoBarras(txtCodBarras.Text, "01"), so the whole page uses the same item code. I prefer that to parsing once and storing the result, because the helper is already what the lookup path relies on.

The edge case I have to be careful with is a plain code with no application identifiers, such as TORN-M8 or TAL-18V. The existing scenarios type those directly, so the helper has to return them unchanged. That probably already holds, but I still need to confirm it in Utils. If it didn't, every manual entry would break.

The serial-item-on-a-plate case is separate. When the plate lookup finds a serial item, the inventory page sets ntxtCantidad.Value to -1 and moves focus to txtNSerie. The comment there says a line can only be accepted once a count of zero or more is entered, but in plate mode the box is probably still disabled, so that count can never be entered. Enabling ntxtCantidad in that branch fixes it without touching how lot or plain plate items lock their fields.

The tests should pin down each flow through the scanner. In inventory, the ACE-5W30 lot line is scanned as GS1-128 instead of typed, only the location is picked, and the message must still read "ACE-5W30 lote L2602 en A-02-01: 35". Then, in Delegación Málaga, I scan plate MT000109, enter serial BE-5003 and a count of 1, and expect "BAL-ETIQ matrícula 000109 n/s BE-5003: 1". In the adjustment page, scanning SN-1005 into the serial field should add that serial to TAL-18V in ALM01, just as pressing Done does for SN-1004.